The butt-themed skills need to be regrouped under one class, and Stink Bomb needs to go. Speedy Butt, Zesty Butt Kick and The Cleaner should belong to the same class. Speedy Butt should also knock foes off balance, making them unbalanced, as well as dealing damage.

Some skills must keep their current class even though they take new ids in that range: Medical Tent, Nuclear Holocaust, Drone Attack, Danger Blade and Freestyle. Their tier, and the class it is looked up in, must stay correct. Otherwise they show up under the wrong class or with a broken tier.

Right now `SkillData` works out a skill's class as `id / 10`. It then builds a `ClassData` for that class and takes the skill's position in `classData.skills` plus one as its tier. If the skill isn't found there, it falls into the `tier <= 0` branch. A big switch on the id then sets the name, cooldown and effects. So ids carry meaning. Medical Tent at 72 belongs to class 7. Speedy Butt and Zesty Butt Kick at 112 and 113 belong to class 11. Stink Bomb and The Cleaner at 152 and 153 belong to class 15. Nuclear Holocaust, Drone Attack, Danger Blade and Freestyle at 224, 232, 242 and 282 belong to classes 22, 23, 24 and 28.

I want the butt skills together in class 15. Speedy Butt becomes 152, Zesty Butt Kick 153 and The Cleaner 154. Stink Bomb, with its poison effect, is dropped, because 152 is needed. I also want Medical Tent, Nuclear Holocaust, Freestyle, Drone Attack and Danger Blade renumbered into the 157 to 161 range while keeping their old classes. The ids alone can't carry that, since `id / 10` on 157 to 161 gives 15 or 16. That would place them in the wrong class, and `IndexOf` would either miss them or give a wrong tier.

I could give these skills ids that still divide to their real class. But the plan is to put them in this block, so the simplest honest fix is a small override. After computing `classOf`, a switch on the id sends 157 to class 24, 158 to 22, 159 to 28, 160 to 7 and 161 to 23. Every other id keeps the default rule. The override then has to agree exactly with the new switch cases: Danger Blade is 157, Nuclear Holocaust 158, Freestyle 159, Medical Tent 160 and Drone Attack 161. I'll double-check each pairing, because a mismatch would quietly hand a skill to the wrong class.

Speedy Butt keeps its 12 second cooldown and its damage effect. It gains an `inflictStatus` of `StatusEffects.unbalanced` on the adversary, with the same constructor shape the other status effects use. The other files still need a look. Each `ClassData` skill list has to carry the new ids in the right order: classes 7, 22, 23, 24 and 28 should list their new id, and class 15 should list 152, 153 and 154 while class 11 drops 112 and 113. Any place that holds old skill ids also needs checking, such as saved characters, enemy data or unlock tables. An id like 72, 112 or 224 that is no longer a case would probably end up with no name or effects, or reach the `tier <= 0` path.

A test should build `SkillData` for each of 152 to 154 and 157 to 161. It should check the expected name and that the tier is positive, meaning the skill was found in the intended class. It should confirm that Speedy Butt now has two effects, the second being unbalanced. It should also check that an id outside the override still resolves its class through `id / 10`.